The Word extraction task's Start method names its progress callback parameter `o`. That name says nothing about its role. It is used both to report per-file progress and, through its return value, to stop the run. Readers must trace it to understand it. The name should state its purpose and match the sibling Excel extraction and match tasks. Behaviour must not change.

Start in the Word extraction task takes a Func<ReportProgress, bool> called `o`. It calls `o` once per source file with a ReportProgress built from the file count, the 1-based index and the path. If `o` returns false, Start stops and returns false. Otherwise it opens the .docx into an XWPFDocument, builds one row from the rules' providers, and passes `o` on to WriteExtractRuleFile. The single letter hides that this one delegate does two jobs, reporting progress and allowing a stop. I rename it to `callback` at the signature and at both use sites.

It is a parameter rename inside an override, so the base signature and the order of calls stay as they are. Callers pass the delegate by position, probably, so nothing outside should break. The same rename belongs in the Excel extraction and match tasks so all three read alike. No new test is needed. A test that returns false from the callback on the first file should still see Start return false before any document is opened.